When the service returns no document type for an ID card, the model keeps the value and original it already had, unlike every other ID card field, which is overwritten even with null. A cleared document type should come through as cleared, so the form doesn't show stale data.

In this mapping block every ID card field, such as IDCardExpireDate and IDCardIssueLocation, gets its Value from the service object dc, and then OriginalValue is set from that Value. The exception is IDCardTypeOfDocumentId, which sits inside a null guard. When dc.IDCardTypeOfDocumentId is null, whatever the model held before survives. So if the document type was removed on the service side, the model still shows the old type, and its original matches it, so nothing is flagged as changed. The fix is to drop the guard and assign Value and OriginalValue unconditionally, the same as the neighbouring fields. I'm not adding a special "clear" branch, because the plain assignment already handles null, and matching the other fields keeps the block uniform. I'll update the comment to say that null now clears.

Edge case: a model that arrives with a document type already set (from a default or an earlier fill) will now lose it when the service sends null. I should check whether any caller relied on that being kept, for example by pre-seeding a default type before this mapping runs. A test should fill the model with a non-null type, map a dc whose IDCardTypeOfDocumentId is null, and assert that both Value and OriginalValue end up null. A second test should confirm that a non-null id is still copied into both.